The gold lock refresh on an armor item keeps running after the item is disabled. Every time the item is re-enabled, another refresh loop starts alongside the old ones. Disabling the item should stop its refresh. Re-enabling it should leave exactly one refresh running.

Right now OnEnable starts C_SetGoldLock, and OnDisable calls StopCoroutine with a fresh call to C_SetGoldLock(). That builds a new enumerator that was never started, so it matches nothing and the running loop keeps going. The coroutine sets m_Lock based on whether PlayerData.Instance.Gold is at least m_GoldPrice, waits one second, and then starts itself again as a brand new coroutine. So each enable/disable cycle probably leaves one more loop behind.

I'll keep a Coroutine handle field and stop that handle in OnDisable. Because the loop restarts itself through StartCoroutine, the new instance also has to be stored back into the same field, otherwise the handle goes stale after the first second. An alternative is rewriting it as a while loop, which is tidier, but storing the handle keeps the current structure. One detail: if the handle were ever null, StopCoroutine might complain, though OnEnable always runs before OnDisable. A test should toggle the object several times, let a few seconds pass while it is disabled, and confirm that m_Lock stops updating and that only one loop runs after it is re-enabled.